The loops that handle lines attached to a device use a loop variable named `struncabel`. The name is unclear and does not say what the variable holds, which makes an already long and branchy block hard to follow and review. Every line that touches it reads like noise. I want the attached-line loops to use a name that says plainly what each item is: a line attached to the device. Behaviour must stay exactly the same. This matches the wider effort to replace opaque local names such as `abc` and `ppp` elsewhere in the project with descriptive ones.

The block walks over lists of `StructCabel` in three loops. The first goes over `attachedLines`. For each line, `CanChangeUgo` checks whether it should move to this device. If so, the line is kept in `Res_attachedLines` and a slot is taken off the port-capacity dictionary `tp`, either by exact type key or by the first key that contains the type. The second loop goes over `Res_attachedLines` and pulls the device onto the first accepted `Line` whose ends do not meet it. The third loop goes over the same list. It splits lines that pass by without an end at the device, finds the main device through `FindMainUGO_New` and `GetMainUgoInfo`, and then either edits the link to the main device or sets a port and renumbers. All three loops call their item `struncabel`.

Nothing is broken in the logic. The cost is that `struncabel` is unclear, and it shows up dozens of times in the longest part of this method. Sitting next to `attachedLines` and `Res_attachedLines`, it hides that each item is simply one of those attached lines. The same kind of cleanup is being done in other places: `abc` becomes `masterTypes`, `pp` becomes `portType`, `ppp` becomes `masterType` or `parentHandle`, and `typesss` becomes `supportedTypes`. This block should read the same way.

I'm choosing `attachedLine` because it is the singular of the collection the first loop iterates, and the other two loops iterate a filtered subset of the same thing. I considered names like `cable` or `segment`, following the `StructCabel` and `CabelRecord` types. But `cabels`, `Cabels` and `Free_cabels` already exist as locals inside the third loop, so a cable-flavoured name would blur into them. `attachedLine` is different from all of them. I also leave `Res_attachedLines`, `tp`, `Nline` and the struct field names such as `lsname` as they are. Renaming those would widen the change beyond one clear idea, and the field names probably reach into other files.

The C# scoping rules are the main thing to check. The three loops are siblings, so each can declare the same iteration variable. The new name must not clash with any local in an enclosing scope of the method. `attachedLines` differs by its plural, and `SelectedLine` and `line` are different names, but I still need to look over the whole method for an existing `attachedLine` before relying on the compiler. Every use has to be replaced, including the ones deep inside the `main_ugo_info` branch: the `master_types` check, the `interface_485` comparison, the `GetListOfSegments` and `EditUgoLink` calls, and the `GetLineName`, `UnifyLines`, `UgoSetPortByHandle` and `RenumberUgoCascade` calls. If one is missed, the build fails, so a clean build confirms the rename is complete.

The comments describing each loop talk about "lines" and "the device", not the old identifier, so they can stay as they are. The comment on `GetListUgo` is also left alone. No call signatures change, so callers and other files need nothing from this rename. The companion renames in the other files are independent of it.

A test should pin down that behaviour is identical. For a device with mixed attached lines, I would check three things: which lines end up accepted into `Res_attachedLines` and how `tp` counts fall, including the partial-key match; where the device lands after a pull; and which lines are split, with the resulting port assignments and line names. Existing regression drawings that go through this path should produce the same output before and after the rename.